Two behaviour bugs in the enemy sprite AI. First, the random wander behaviour never actually fires: when its timer expires, the timer is pushed into the future before the wander routine gets to check it. Second, horizontal distance in the wrapping world is wrong when the gap exceeds one world width. With width 1000, points 0 and 1500 come out 2500 apart instead of 500. Enemies should wander, and should judge distance the short way round.

In UpdateAI, once TimeManager.CurrentTime passes fWonderTimer, the code resets fWonderTimer to a random time in the future and then calls Wonder(). Wonder checks fWonderTimer itself, so by then the timer is already ahead of the current time and the body never runs. The existing comment even says so. The fix is ordering: call Wonder() first, then reschedule. I could drop the check inside Wonder instead, but it may matter to other callers, and I'd still need to look at those. Reordering keeps Wonder's contract as it is. A test should advance time past the timer and assert that wandering actually happens, and that the timer is moved ahead afterwards.

DistanceInWorld treats the world as wrapping every 2 * iWorldWidth. After the sign-dependent subtraction the value is ≤ 0. When the gap exceeds iWorldWidth, the code subtracts another iWorldWidth, which makes the distance larger rather than taking the short way round. Adding 2 * iWorldWidth (one full wrap) gives the complement: -1500 becomes 500. The existing `< 0` branch still handles the absolute value. Tests should pin down 0→1500 giving 500, a gap exactly equal to iWorldWidth (the comparison is strict, so that is unchanged), and a small gap. The doc comment needs to describe the new example.